The report builders set cell and paragraph alignment with bare numbers: HorizontalAlignment = 1 or 2, VerticalAlignment = 5, and a trailing 1 or 3 passed to BuildString. Anyone reading or editing these tables has to remember what each number means. A nearby comment even explains "HorizontalAlignment 2" in words. I want every alignment in the report code to use iTextSharp's named alignment values instead of numeric literals, so the intent is obvious and easy to change safely. The generated PDFs must look exactly as they do now.

In this file, every PdfPCell in the per-state table and in the detail table sets its alignment with integer literals. Counting and label columns such as the state name, TotalRegistros, Estado, Tipo_Construccion, Uso and Pisos use HorizontalAlignment = 1. Money and percentage columns use 2. Every header cell also carries VerticalAlignment = 5. The totals row follows the same pattern. It uses 1 for the label and count cells and 2 for the "$"-prefixed N0 amounts and the fixed percentage cell. None of it is wrong. It is just opaque, because "5" says nothing about vertical centring unless you already know the iTextSharp numbering.

The same habit appears in the sibling report builders. Those builders pass 3 or 1 as the last argument to BuildString and set HorizontalAlignment = 1 on caption, label and group-name cells. So the cleanup belongs across the whole reporting namespace, not in this one file. I also need to look through the remaining builders for any leftover literal, including 0, 4 or 6 if they occur anywhere.

I am using the constants iTextSharp already exposes on Element: ALIGN_CENTER, ALIGN_RIGHT, ALIGN_MIDDLE and ALIGN_JUSTIFIED. I could declare project-local constants or a small enum instead. That would add a second vocabulary that has to be kept in sync with the library, and the property types are plain ints that the library defines. I also considered pulling the repeated cell setup into a factory helper, since the border and padding blocks are highly repetitive. That is a bigger structural change with more room for layout regressions, so I am leaving it out. This pass changes naming only.

The key constraint is that rendering stays identical. As I understand the iTextSharp numbering, ALIGN_CENTER is 1, ALIGN_RIGHT is 2, ALIGN_JUSTIFIED is 3 and ALIGN_MIDDLE is 5. If so, each replacement compiles to the same value, and I will check those values against the library version the project references. The one trap is mixing up the horizontal and vertical families. Vertical 5 must become ALIGN_MIDDLE, not some centre constant. I also need each 1 or 3 passed to BuildString to map to the right horizontal meaning, centred caption or justified body text. The existing comment that explains the right-aligned amount headers names "HorizontalAlignment 2" and "VerticalAlignment 5". I will reword it to the constant names so it does not describe code that no longer exists. The other comments talk about content, such as the "_Real" fields, the fixed "100.0%" total and the N0 formatting, so they stay as they are.

Element has to resolve in each file. The builders already refer to iTextSharp types, some fully qualified, such as iTextSharp.text.pdf.PdfPCell. So I need to confirm that every touched file either imports iTextSharp.text or qualifies Element. Otherwise the build breaks in exactly the files that use the fully qualified style.

For verification, the strongest check is to generate the affected reports from the same input before and after and compare them. They should match, or at least render identically page by page. A lighter unit-level check can build the tables and assert that the header cells report the right and middle alignments and the per-row amount cells report right alignment. The test should specifically cover the vertical-middle header cells and the justified BuildString paragraphs, since those are where a wrong constant would be least visible at a glance.